Blocking queue inserts and removes that take a deadline time out at the wrong moment. Only the time of day is compared, so a deadline just after midnight, checked just before midnight, counts as already expired and the call fails with QueueFullException or QueueEmptyException almost at once. A deadline of DateTime.MaxValue, which callers use to mean "wait indefinitely", gives up within about a day. The wait should follow the real distance between now and the deadline, with no wrap at midnight, and DateTime.MaxValue should wait as long as a lock wait allows.

The helper that turns a maxWaitTime deadline into a millisecond wait subtracts DateTime.UtcNow.TimeOfDay from maxWaitTime.TimeOfDay and clamps the result at zero. Its own comment admits the effects. The date is dropped, so any deadline on a later day than now is measured as if it were today. A deadline that lands after midnight becomes negative and is clamped to 0. DateTime.MaxValue gives at most about one day in milliseconds. Both the insert loop and the remove loop rely on this value.

The fix is to subtract the whole DateTime values and use TotalMilliseconds, a double. That value can be far above int range for DateTime.MaxValue, so I clamp it to between 0 and int.MaxValue before casting to int. A plain cast without the upper clamp would overflow. An expired deadline still gives 0. The subtraction treats maxWaitTime as if it were in UTC. Whether every caller passes UTC, and not local time, still needs a look. I rewrite the comment to describe the new behaviour.

While in these methods, I also change the two retry loops. Each one builds waitMaxWaitTime and the timeout callback (insertionTimeoutMaker, timeoutMaker) inside the do loop on every failed attempt. Neither depends on the iteration, so I create them once, before the loop. This changes no behaviour; it only avoids a fresh closure on each pass.

Tests should pin down four cases:
- A deadline a short span past midnight yields a positive wait and does not time out at once.
- DateTime.MaxValue yields int.MaxValue.
- A deadline in the past yields 0.
- Ordinary near-term deadlines still make insert and remove throw QueueFullException and QueueEmptyException with the queue name in the message.